Pricing on the service order detail edit form is still gated by the old EditSellingPrices right. Resource and room pricing controls should instead follow the ModifyBookingDetailItemPricing right, so that the form matches the renamed security processes used across the rest of the application. Only who may edit prices should change; what is visible should not.

Right now frmServiceOrderDetailEdit makes the resource pricing controls editable only when three things hold: the line is not internal (chkInternalResource unchecked), cboResource.SelectedValue is not -3, and TELLERAUser.SecurityAccess(SecurityProcess.EditSellingPrices) is true. The room pricing controls depend on that same permission alone. Elsewhere, security checks are moving to the newer SecurityProcess names, for example AccessReminders, WebReservations, CampusSetPreferences and OpenReservationWizard. This form is still on the old name, so price editing here has to point at ModifyBookingDetailItemPricing.

I'll swap only the process in both blnEnable expressions and update the comments that name it. The internal-resource and -3 conditions stay exactly as they are, and visibility is set by the Select blocks above, which I am not touching. I'll use the bracketed form, SecurityProcess.[ModifyBookingDetailItemPricing], to match the other files. I still need to check that the enum member exists and whether EditSellingPrices is referenced anywhere else. A test should confirm three things. A user who holds ModifyBookingDetailItemPricing gets enabled room pricing. The same user gets enabled resource pricing only for a non-internal line whose resource isn't -3. A user without the right gets both disabled.